A client-integration token that only holds the import right can currently change existing accounts through the POST Client endpoint, not just create new ones. Holding the import right alone should let a caller add accounts. Changing an account that already exists should also require the modify right. That way a token handed out for importing cannot overwrite member data it was never meant to edit.

The existing test for the web channel already pins some of POST Client's behaviour. A body with no e-mail comes back as BadRequest, and a GET on an unknown number comes back as NotFound. Nothing yet separates creating an account from updating one by the rights of the token. The upsert resolves the account by its external reference, so any caller allowed to post can probably also overwrite a matching member. The fix belongs in the handler. Once the existing record is found, it should check for the modify right before changing anything, and it should leave the plain insert path under the import right. Checking at the route level would not work, because the route cannot tell an insert from an update until it has looked up the reference.

The test uses a token with only the import right, presumably "webconnect-import-token", which still has to be provisioned in the fixture. A first post with RefsExt T7-4 and the name Nouveau must return OK. A second post with the same reference and the name Change must return Forbidden. A query then counts rows in membre with the name Nouveau and expects exactly one. That shows the refused call did not rename the account.